The request handling in the task server is hard to read because several local variables say the opposite of what they hold. In the edit-request branch, `isDelete` is true when the action is *not* a delete, and `wannNachHause` is really the flag that says whether this user may edit the task. `allowedFileNames` lists the files that are skipped when the client files are gathered. `ServerVersion` holds the client executable's version, and `errors` holds the imported customer list. Please give these names that match their meaning, without changing behaviour, so that future edits do not get the logic backwards.

The edit-request branch builds `isDelete` as the negation of `AnfrageAktion.Equals(BearbeitenAktion.Löschen)` and passes it as the third argument to the `ServerAufgabe` constructor. The name says "delete" while the value means "not a delete". The same constructor is called elsewhere with `true` when ordinary tasks are loaded into a list. So the parameter probably means something like "load the active task rather than the archived one", but I still need to check that in the constructor. Under the lock on `aufgabenInBearbeitung`, `wannNachHause` ("when to go home") becomes true only when this employee registers the task first, and `UserID` records who holds the task. Both go into `BearbeitenStatusNachricht`, so the misleading names reach the exact spot where the client is told whether it may edit.

I want the fix to be a rename only. One option would be to flip the logic so that `isDelete` really means a delete and negate it at the call site. That adds a second negation at the constructor call and moves a boolean's meaning on a path where a mistake decides which record gets loaded. Renaming the variable to `istAktiveAufgabe` keeps the expression and the argument exactly as they are. The same goes for the file list in the client-data branch. The loop `continue`s when a file's name is in the array, so the array holds files that are left out. Inverting the check to fit the name "allowed" would change which files get sent. Calling it `ausgelasseneDateien` describes what the code already does.

The other names are smaller but follow the same pattern. `Send` in `FiveStarTimer_Elapsed` only reports whether the user has a five-star warning, so `hatWarnung` fits better. In the `ClientVersion` case, `ServerVersion` reads the version of the client's `AufgabenPlanung.exe`, so it becomes `clientVersion`. In the customer import, `errors` is filled by `GetKundenListe` and sent back as the `Kundenimport` payload, so it becomes `kunden`. `UserID` becomes `bearbeitetUserId` and `wannNachHause` becomes `darfBearbeiten`. I am keeping the German names because the surrounding code uses them.

I need to watch scoping. Locals declared directly in a `case` section share one scope across the whole `switch`. Before I introduce `clientVersion`, I have to confirm that no other section of that switch already declares it. The `out ServerMitarbeiter user` in the else branch keeps its name, and the new names must not collide with anything inside the lock block. The local `Aufgabe` shares its name with the type used in `new Aufgabe(Aufgabe)`. That is confusing, but changing it is outside this rename, so I leave it as it is.

The same cleanup applies to nearby server code and belongs in the same sweep. That covers `x` for the parsed recipient id, `tempAufgabe` for the update-notice task, the `_port` parameter and `_ipEndPointArray` in `IsPortAvailable`, `tmp` in the task-list loader, `b` for the known-report flag, and single-letter adapters in the database upgrade code. When I rename `_port`, I also update its XML `param` tag. I will update the comments that mention an old name, such as the one that explains `b`, so they do not go stale.

There should be nothing new for a test to catch, because no values change. The build itself checks most of it: a rename that is missed or collides fails to compile. Beyond that, I want to confirm that an edit request still returns the same may-edit flag and holder id. The first requester should get true and their own id, and a second requester should get false and the first requester's id. A delete request must still pass false to `ServerAufgabe`. The client file listing must still leave out the two update files.